The flow-to-fixed document conversion code uses local variable names that say nothing about what they hold. In the debug-logging blocks a string named `end` holds the whole flow document XML. In the string-returning fragment conversion, the returned list is called `strs`, and the second memory stream is `memoryStream1`. In the element loop, each child element is held in `current1`. Anyone reading or debugging this code has to trace each variable back to learn its role. The names should describe their contents, and the behaviour, logging output and return values must not change.

Several entry points in this namespace share a debug-logging block. It saves the input stream's position and rewinds to zero. It reads the whole stream through a new StreamReader into a local called `end`, logs it with "Flow document XML: {0}", then restores the position. The name `end` likely echoes `ReadToEnd`, but it reads as if it meant an end marker, when it is the full flow document XML. I'll call it `flowXml` in every copy of the block so they stay identical.

The string overload of `ConvertFragment2FixedDocument` writes the content into a memory stream and calls the stream overload with a second memory stream as output. It rewinds that output and walks it with a fragment-level XmlReader. For each page it adds the inner XML, with the literal FixedDocument namespace declaration stripped, to a list named `strs`, and returns that list. The list holds one string per page, so `pages` says what is returned. The output stream is the converted fixed document, so `fixedDocumentStream` separates it from the input `memoryStream`. I'll leave `memoryStream` as it is. With only one other stream in that scope, the input is clear enough once the output has a real name.

In the stream-based conversion, after the root `xmlObject` is processed, a loop calls `MoveToNextElement`. On each pass it takes `GetCurrent(false)`, sets that object's `Parent` to `current`, and calls `Process` with the fixed document builder. The loop variable `current1` looks like a second "current", but it is the child being attached to `current`. Naming it `child` makes the parent–child link clear at a glance. I'm keeping `current` and `xmlObject`, since they already match what the surrounding code does with them.

I could pull the duplicated logging block into a helper, which the repetition invites. But that changes structure, not just naming, and the block also has to restore the stream position in every caller. I'd rather keep this a pure rename so it is trivially safe to review, and leave any extraction for later. I'm also not touching the comments about the literal namespace replacement or the ordering of Finish and reading the font keys, because they describe behaviour that stays as it is.

Each of these is a local variable inside one method body, so no signature, out parameter or public name changes and no caller elsewhere needs editing. In each method I have to rename every use: `fixedDocumentStream` appears in the call to the stream overload, the Seek and the XmlReader.Create. `pages` appears at the Add and the return. `child` appears at the GetCurrent, the Parent assignment and the Process call. A missed use would either fail to compile or, if an outer name matched, silently bind to the wrong variable. Within these methods I need to confirm nothing else is already named `flowXml`, `pages`, `fixedDocumentStream` or `child`.

Behaviour should be the same before and after, so existing tests are the guard. A useful check is that the string overload still returns one entry per page, with the exact FixedDocument xmlns declaration removed and other spellings left alone. Debug logging should still produce the same message and leave the input stream at its original position. The element loop should still assign each child's Parent to the current object. If those tests pass unchanged, the rename is sound.